When a new customer is created, the advertisement source's count can go up even if saving the customer then fails, so failed or retried submissions inflate the numbers. The count should rise only for customers that are actually saved, and only for new ones.

Today `SetExtendedValues` does two things for a new `Entity`. It assigns the default customer role and increments `Entity.AdvertisementSource.Count`. This runs before persistence, so the increment is already in place on the object whether or not the save succeeds. A validation failure followed by a resubmit probably counts the same customer twice. The role assignment belongs there. The count does not. I remove the increment so that `SetExtendedValues` only sets the role, and I update the summary to say the source is counted after the save. The after-save path still needs a check that it counts only when the entity was new and the save succeeded. A test should cover three cases: a failed save leaves the count alone, a successful new save raises it by one, and editing an existing customer leaves it alone.

In the delivery address setup, the branch that assigns `deliveryAddress` to `DeliveryAddressEditor.Entity` is followed by a separate null check. That check falls back to `new Address()` only when the editor is still empty. I turn it into an `else`. Now, whenever that branch does not assign, the editor always gets a fresh address instead of possibly keeping an earlier one.